The bending detail command draws each rebar edge as a single straight chord between its first two tessellated points. Curved bends therefore come out as one short segment and the rest of the arc is missing. Curved edges should be drawn along their full shape. The command should also not fail when the rebar has no geometry.

BendingDetailCommand gets the rebar geometry through get_Geometry and later tessellates every edge. For each edge it creates one model line from pts[0] to pts[1] and skips edges with fewer than two points. A straight edge tessellates to its two endpoints, so that case is fine. A curved edge yields several points, and only the first chord gets drawn, so every bend is cut short. The fix is to walk the tessellated points and join each consecutive pair, which gives a polyline that follows the arc. I'm not switching to drawing the edge's own curve, because the existing path builds everything from point pairs through Library.Geometry.CreateModelLine. The loop condition i + 1 < pts.Count still skips edges with zero or one point without any separate check.

Separately, get_Geometry can return null. The code then uses gelem without a guard, so I'll return Result.Succeeded early when it is null. A test should check that a straight edge still gives exactly one line and that an edge with n tessellated points gives n−1 lines.